ApplicationShortcutGroupListItemVM still names the application shortcut group entity through the module-relative Data.Entities namespace. Other list-item view models now refer to their entities in the shared TalteZa.Entities namespace. This one should do the same, so the view model keeps compiling and stays consistent with the rest.

At present ApplicationShortcutGroupListItemVM implements IEntityContainer of Data.Entities.ApplicationShortcutGroup. Its GetModel returns a Task of that same type and simply forwards to Model.GetModel(). The list-item view models for cash registers and events are being moved to TalteZa.Entities types. This one should follow, so the entity type resolves to the same place everywhere. That matters most for anything that checks for IEntityContainer of a given entity type.

The fix is narrow. I retarget the generic argument of IEntityContainer and the return type of GetModel to TalteZa.Entities.ApplicationShortcutGroup. Id and the constructor stay as they are. A using alias would also work, but the neighbouring view models spell out the fully qualified name, so I do the same.

ApplicationShortcutGroupListItemModel.GetModel probably has to return the TalteZa type as well, or the forwarding call won't compile. I still need to check that. A build is the real test. I should also check that code casting items to IEntityContainer of the shortcut group still finds them.